Calling SaveMap on a freshly constructed RandomMap, before any map has been generated, does not give usable files. It should write a blank, all-water map: a zero-filled map.dat and a full-size map.hdr. Then an early save is harmless and predictable.

At present the RandomMap constructor sets up HasProgress, Progress and Statistics but never gives `map` or `header` a value. They probably stay empty until the first generation fills them. A SaveMap call before that point then writes whatever those empty strings produce, which is likely truncated or zero-length files and not a valid map. My fix is to initialise both in the constructor with zero characters, 192137 for `map` and 616 for `header`. A zero-filled map reads as all water. I prefer this to a guard inside SaveMap because it keeps SaveMap unchanged and gives every other reader of `map` and `header` a valid default too. I still need to check that generation overwrites both strings completely rather than appending to them.

The test constructs a RandomMap, saves straight away, and asserts two things. map.dat must equal a zero array of 192137 bytes, which is New Byte(192136) in VB because the bound is the upper index. map.hdr must be 616 bytes long. Together these fix both the sizes and the all-water contents.